If an admin saves a user's e-mail address that contains a double quote, that user can no longer sign in. The address should be stored and read back like any other value, and the user should still be able to sign in afterwards.

The user info serializer in Framework.Service builds its JSON by hand. It starts from the roles fragment and appends name, display_name, email and locked through string.Format with a fixed format, then wraps the result in braces. Nothing escapes the values, so a '"' in the e-mail ends the string early and gives malformed JSON. Reading that info back probably fails during sign-in. Escaping just the e-mail by hand would patch this one field, but the name and display name have the same exposure. So I'll build a Nii.JSON.JSONObject from the roles fragment and put each field, letting ToString do the quoting. The field names and the order they are added stay the same.

The test in Enterprise.Tests.WebAdmin signs in and posts saveuserinfo.rails with an escaped e-mail of a"b@mailhost.example. It checks that the "您的用户信息已被修改" message comes back, then signs in again. A finally block resets Admin's e-mail through IMembershipService.ChangeEmail so later tests start clean.